The mouse-drag helpers cache two camera matrices at drag start, but their names are misleading and differ from helper to helper. One calls them "world" and "view", others "viewport to projection" and "viewport to camera". That makes the ray-casting code hard to read and easy to miswire. The names should consistently say which matrix is the view and which is the projection, with no change in drag behaviour.

Today this helper fills _worldMatrix and _viewMatrix from BaseCamera.GetCameraMatrixes when a drag starts on a perspective camera. It then passes them in that same order to BaseCamera.CreatePerspectiveMouseRay3D. The two rotator helpers do the same with _cameraViewportToProjectionMatrix and _cameraViewportToCameraMatrix. In those, the first slot is named after the projection, while here the first slot is named "world". The labels contradict each other. Going by the names I am adopting, the first out parameter is probably the view matrix and the second the projection matrix. I still need to confirm that against the parameter names of both BaseCamera methods before I settle on it.

I am going to rename the fields to _viewMatrix and _projectionMatrix in all three helpers. I will also update the comments here about fetching the matrices and about caching them at drag start. I will keep the argument order exactly as it is, so the same values flow into the same parameters and nothing changes at runtime. Reordering the arguments instead would change behaviour. The orthographic branch is untouched. A regression check should show that a perspective drag yields the same ray origin and direction as before, and that a failed GetCameraMatrixes still aborts the drag setup.